The installer's source has several local names that mislead or break with the rest of the file. The retry counter in the download loop is named as if it counted stale attempts, but it counts consecutive failures. The loop that deletes desktop and Start menu shortcuts calls each shortcut path a "root". One progress variable uses snake_case, and one drive variable uses Turkish characters where the download code spells the same idea in ASCII. I want these names to say what they hold and to follow one convention, with no change to behaviour.

The download loop keeps a counter, `bayatDeneme`, that the catch block increments on every failed request and that is reset to zero when a request completes. The nearby comment already says the limit of 8 applies to consecutive failures, and the abort check fires when the counter goes above 8. The name, "stale attempt", does not match that. Anyone reading the throw, the status message and the back-off sleep has to work out from context that it means "failures in a row". I rename it `ardisikHata` so the name says the same thing the comment says.

In `ZiptenKur`, the progress tracker `son_bildirilen` is the only snake_case local in a file that otherwise uses camelCase. It also sits next to a parameter called `son`, the end of the progress range, and the underscore makes it look like a compound of that parameter. I rename it `sonBildirilen`. Its uses stay identical: the 16 MB or 250 ms threshold test, the assignment of `yazilan + dosyaBoyut`, the ratio and the GB text. The free-space check in the same method names its `DriveInfo` `sürücü`, with non-ASCII letters. The download method names the same kind of object `surucu`. Non-ASCII identifiers are legal in C#, but they are awkward on some keyboards and in some tooling, and the two spellings make the methods look unrelated. I use `surucu` in both.

In the uninstall path, the foreach over `Sabit.MasaustuKisayolu` and `Sabit.BaslatKisayolu` binds each element to `kök`. These are shortcut file paths, not roots, and the comment above talks about shortcuts. `kisayol` fits, and it also removes the last non-ASCII identifier among these locals.

I considered going further, for example pulling the retry limit into a named constant or folding the two disk-space checks into a helper. I am not doing that. The goal is readability with zero behavioural risk, and a pure rename is easy to review because every changed line differs only in the identifier. The literal 8 appears both in the check and in the "/8" status text. Tying those together is a separate change and should be reviewed as one.

The main edge case with renames is collision or shadowing. `surucu` already exists in the download method, but that is a separate method, so the scopes do not overlap. I still need to confirm that `ZiptenKur` has no other `surucu`, that the uninstall method has no local or field named `kisayol` that the loop variable would shadow, and that nothing else in the catch block's scope is called `ardisikHata`. Every occurrence has to be renamed, including those inside string concatenations such as the "yeniden deneniyor" message, or the build fails. A compile error is the safety net here, not a silent misbehaviour. The comments already describe the right concepts, so they need no edits, and no other file refers to these locals.

No test should see any difference. Existing checks still hold if they cover five things. The retry loop tolerates eight consecutive failures and aborts on the ninth with the same message. A successful request resets the count. The back-off is `min(15000, 2000 × n)`. Extraction progress still reports at the same thresholds with the same text. Uninstall still deletes only shortcuts whose target matches the launcher. Building the project cleanly is the key check.